The chart record readers are full of casts that do nothing: int casts around GetLong results that already come out as int, byte casts on flag masks that are promoted to int anyway, and an object cast in the auto category text helper. They make the code harder to read, hide which conversions matter, and trigger redundant-cast warnings in the IDE and analyzers. I want these casts gone so the reading code is plain and the warnings stop. Nothing should change in what is read: colours, label positions, rectangles, data label flags and category text must stay exactly as they are now.

Right now every read of a 32-bit field in these chart records goes through GetLong and is then wrapped in an int cast. That covers the text colour passed to RecordWithChildren.FromBgr, the X and Y label offsets, the four Rectangle coordinates, the fore, back and single colour properties, and the masked line and fill colours. The ShowSeriesName, ShowCategories, ShowValues, ShowPercents and ShowBubbles getters test mData[12] against masks cast to byte. All of these casts are noise.

The reason they can go is plain C# typing. The GetLong values go straight into int properties, int parameters and the Rectangle constructor, so GetLong must already return int. I will confirm its signature before dropping anything, because if it returned uint or long, dropping the cast would fail to compile or quietly pick a different overload. The byte casts on the masks do nothing, because C# promotes both operands of & to int anyway. The result of mData[12] & 0x1 is the same int whether or not the mask is cast.

The masked colours need the most care. With an int input, GetLong(0) & 0xFFFFFF is an int & int and gives an int. The mask clears the high byte, so the value is never negative, just as now. The only change is that the outer cast and its parentheses go, leaving the bare expression. For X and Y, the clamping to the range 0 to 4000 works on the same int it did before, so negative and too-large offsets are still clamped the same way.

The cast-only cleanup reaches other files as well. In GetAutoCategoryText, one branch of the conditional is already object (axis.Values[pointIndex]), so the double branch pointIndex * step + 1 converts to object on its own. The boxed double that reaches FormatValue is the same, so the explicit object cast can go. I will also check the other touched files for the same pattern, so the cleanup is consistent and I do not leave half the warnings behind.

Nothing here should change behaviour, so the tests should pin down that it stays the same. Read a chart with data labels and check the text colour, the clamped X and Y offsets, and each of the five show flags against a known file. Check that line and fill colours still come back with the top byte cleared, including when the stored value has its high bit set. Check that auto category text for axes without values still formats as pointIndex * step + 1. If these pass unchanged, the cleanup is sound.